The run's pinboards have no test coverage. On the hideout pinboard, the host can pick the Suburb's back street as the arrival point, but nothing checks that the choice is offered only where a location has more than one way in, that it resets, or that the truck and crew really arrive there. At a location, nothing checks that the run pinboard's map shows the right houses and their finds. At the residence, nothing checks that the "Return home" countdown can be cancelled and later taken for real. These flows should be pinned by end-to-end game tests so regressions show up.

The test class ends with the quota test. Nothing after it exercises the arrival-point choice on the hideout pinboard or the run pinboard at a location. The scene fixtures give me what I need. The hideout pinboard gets its arrival points from the first location. The Suburb gains a back street with a truck position at `BackStreet`. The residence gets its own run pinboard beside the truck, and that truck's items saver is wired into `wm.truckItemsSaver`. So I can add two `[Fact]`s at the end of the class, driving everything through clicks, taps and frame runs like the existing tests.

The first test starts in the hideout, opens the pinboard and selects the Location. After some frames the arrival text must read "arrival point: front street". Clicking the second start-point button must switch it to "arrival point: back street". It must also leave only that button enabled, which pins the one-selected-at-a-time behaviour. Then I select the Residence. A location with a single way in should hide the choice entirely: the arrival text and the second button go inactive, and `currentStartPoint` falls back to 0. Going back to the Location must show the front street again, so a stale pick cannot leak from one location to another. I pick the back street once more and launch from the summary button.

To prove the pick took effect, I wait until the Location scene is active and ready, with a generous frame budget for loading. Then I assert three things: `WM.spawnPointIndex` is 1, the truck object stands exactly at `BackStreet`, and the player is near the spot 10 m behind it. I use a tolerance of 1.5 for the player rather than equality, because spawning and a settling frame can nudge the body. The truck is placed, not simulated, so exact equality is fine there.

The same run then covers the map. I pick up the vase so there is a find to report. Then I face the run pinboard's activator, interact, and press the summary's "View map" button. The map page must replace the summary. Only the map named after the current scene should be active, with the Residence map inactive. Clicking the house label must fill the hover name with the residence number and the info with "loot: 1/1\nstolen cars: 0/1\ncompleted jobs: 0/2". I expect the loot count to come from the truck items saver and the other tallies from the location's setup. That string probably needs checking against how `PinboardMap` formats its lines before I trust it.

The second test travels to the residence and uses its run pinboard. Pressing "Return home" must set `cooldownToReturn` and announce "return home in 10 sec". Cancel must clear the flag, hide the countdown buttons, restore the run-info buttons and announce "return to hideout cancelled". The important edge case is that a cancelled countdown must not still fire. So I run 700 frames, which is past the 10 s at the engine's frame rate, and assert that the scene is still the residence.

Finally I press "Return home" again and let it run. The crew must reach the hideout, and the day must advance to 2. That shows cancelling leaves the pinboard usable and a real return still completes.